Three screens (the resource manager, the encrypted-files view and the MFT view) each build their own tick column ahead of the file columns, and the copies have drifted. The MFT view's tick column is not typed as a checkbox column like the others. All three should show the same tick column, defined once.

In ResourceManagerViewModel.InitTreeViewItems, the encrypted-files view model's InitializeMultiViews and the MFT view model's tree setup, the same list is built inline: a "Checked" column with an empty header, width 40 and the CheckedCellTemplate key, followed by DFGridViewHelper.GetColumns for the row type. Only the row type differs, FileX in two places and MftFile in the third. The MFT copy omits Type = GridViewColumnType.CheckBoxColumn, which is how copy-pasted definitions drift apart.

I'll add an internal static helper on ResourceManagerViewModel that takes the row type and returns the tick column plus that type's columns, and call it from all three places. Moving it into DFGridViewHelper is another option, but the tick column relies on a template key the Flow view models use, so it fits better here. This gives the MFT view the checkbox column type, a small visible change that needs a look in that grid. The encrypted-files view model then drops its now-unused System.Collections.Generic and DORREVEX.Presentation.Core imports and the GridViewColumn alias, and the MFT view model drops its DORREVEX.Presentation.Core import. A test should check that for both FileX and MftFile the first column is the Checked checkbox column of width 40, followed by exactly the columns GetColumns returns.